The test helper that waits for the PDF printer sometimes returns empty text or fails on a PDF that is only half written. Print tests should get the PDF's text only once the file is complete, so their assertions check real output and stop being flaky.

The helper polls every 200 ms for up to 300 tries, looking for a new .pdf in pdfDir. As soon as one appears and "lpstat -o" prints nothing, it returns the output of pdftotext. An empty print queue does not mean the PDF backend has finished writing the file. A file caught mid-write has no trailer yet, so pdftotext produces nothing, and the caller asserts against an empty string.

I would rather judge readiness by the file itself than by lpstat. On each pass I run pdftotext on the new file, if there is one, and return only when the text is not blank after trimming. Otherwise I keep polling until the existing TimeoutException. That removes the lpstat call entirely. One edge case: a PDF that is complete but holds no text would now time out, but estimate printouts always contain text. A test should print an estimate and assert that a known figure appears in the returned text.